Employer 001 has no employer premiums for 2020. The AWf, Aof and Zvw premiums are missing from the salary slip. The cost price that PROFORMA's specification shows counts only the flagged wage codes and the 8 % reservation, which gives 3780 for 3500. The bases and premiums overview (grondies) shows no premium totals. With both employees taking part, the slip should carry the AWf premium at the high rate (no written contract) and the Aof and Zvw premiums. The cost price should include them, and the overview should report the booked bases and premium totals. Without this, employer costs are understated.

Today the test for PROFORMA's cost price in SL(4,1) expects 3780 for employee 0001, which is 3500 plus the 8 % reservation. That figure only holds while no employer premiums are calculated. Once employer 001 carries its 2020 premium blocks (11 AWf, 12 Aof, 13 Zvw) with both employees taking part, the cost price has to include them. The AWf premium is 7.94 % of 3500, which is 277.90, because with no written contract the high rate applies. Aof and Zvw are each 6.70 %, which is 234.50. The expected cost price becomes 3500 + 280 + 277.90 + 234.50 + 234.50, which is 4526.9. I am updating that assertion and its summary rather than leaving the old figure, because the old figure pins exactly the omission I want gone.

The cost price is indirect, so I also want the premiums checked where they first appear. A second test calculates 0001 and reads slip codes 711, 712 and 713 for 277.9, 234.5 and 234.5. If the cost price is ever wrong, this shows whether the premiums themselves or their summing is at fault.

The third check goes through grondies. It books periods 1 and 2 for both employees, setting Periode, WG(27), PerDatum and WG(28) for each period, with 29/02/2020 as the leap-year month end. It resets StarterAlGedaan and steps through frm_KiesWerkGever and frm_KeuzePeriode to the frm_PrintGrondSlag preview. The Grondslagen table should show the AWf, Aof and Zvw bases as 7.000,00 for the first row and 2.880,00 for the second (2 × 1440). Rows 11 to 13 of TotalenWerkgever, column 5, should show 784,46 for AWf and 661,96 each for Aof and Zvw. These come from 2 × (277.90 + 114.33) and 2 × (234.50 + 96.48). The test pins 114.33 as the second employee's AWf premium on 1440, so the rounding the slip uses for that amount is fixed by this figure. The values are compared in the report's comma-decimal formatting.

LedgerTotalsTests already has GrondslagenForm, Klik and Cel for driving grondies and reading preview tables. I am widening them from Private to Friend so this test can reuse them instead of copying the reflection over My.Forms and the FindTable lookup. The premium data for employer 001 probably has to be added to the test fixtures elsewhere. Other tests that depend on this employer's totals may also shift, and those still need a look.